The method that adjusts the ICBM missile launch angle is misspelled as "EditICMBAngle" in both its declaration and its call site, so anyone searching the code for "ICBM" will not find it. Two of the extra harpoon missile calls also wrap the damage coefficient in parentheses that do nothing, which adds noise when reading them. The method name should spell ICBM correctly, and the damage expression should read plainly. This is a readability cleanup only. Missile behaviour, damage values and angles must stay exactly as they are.

Today the setup sequence calls EditICMBAngle after AddVanquisherGunSkill and before TripleHarpoonMissiles. That method attaches an IL hook to MissileUtils.FireMissile for the overload that takes a Vector3, CharacterBody, ProcChainMask, GameObject, float, bool, GameObject, DamageColorIndex, Vector3, float and bool. The name swaps two letters of ICBM, so searching for "ICBM" misses it. I rename it to EditICBMAngle at both the declaration and the call. The call stays in the same place, so its ordering relative to the vanquisher setup and the harpoon tripling does not change. The method is private, so other classes in the project should not reference it. A quick search for the old spelling is still worth doing in case a string or comment mentions it.

In the harpoon tripling handler, the two extra missiles multiply self.damageStat by EntityStates.Engi.EngiMissilePainter.Fire.damageCoefficient. That coefficient is wrapped in parentheses around a single member access, which has no effect on the result. I drop those parentheses. The product, the RollCrit per missile, the fresh ProcChainMask, the mainHarpoon prefab and the orientation1 and orientation3 directions all stay as they are.

Nothing here should change runtime behaviour. The only thing to check is that the project still compiles and that the missile angle hook still applies in game. No new test is needed beyond that.